In the grid view, some columns get no width entry when their measured content is zero wide, for example when every cell in the column is empty. Those columns then end up with no recorded width, and layout that looks up widths by column name can misbehave. Every column in the data set should always have a width entry after measurement. A column that was never measured should fall back to the width configured for it.

The measurement loop computes each cell's width and writes into `mMaxColumnWidth` only when `width > maxColumnWidth`. The fallback for a missing key is 0. So if a column's first measured width is 0, nothing is stored, and the column stays absent unless a later cell is wider. Columns that no cell reaches at all also get no entry. Code that reads `mMaxColumnWidth` by column name probably assumes every column is present, so a missing key is a real problem, not just a zero.

I'll make the insert condition also fire when the key is absent. The first measurement, even a zero one, then seeds the entry, and later wider cells still replace it. After the parallel pass over the cells, I'll walk `data.Columns.Values` and fill any column still missing with a `CellWidth` whose `Text` is `column.Width`. I chose this over initializing every column to its configured width up front. Seeding first would make `maxColumnWidth` start at `column.Width` instead of 0, so narrow measured content could never shrink a column below its configured width. That changes existing sizing. The same condition sits in a second, near-identical measuring block, so it needs the same fix. The backfill loop runs after the parallel section finishes, so it doesn't add to any concurrent access on the dictionary.

Tests should cover three cases. A column whose cells all measure 0 gets an entry with Total 0, not a missing key. A column that is never measured gets its configured width. Normal columns still keep their maximum measured width.